The shared cross-platform library has renamed its namespace from GaldaLioiOS to AppVociiOS, its singleton from GaldaLioSingleton to AppVociSingleton, and the Android base activity it relies on to AppVociBaseActivity. The Android project still refers to the old names, so it no longer builds against the current library. The Android app needs to compile and run against the renamed API without any change in what users see. List cell sizing, shop image loading and the detail-screen notification once an image has loaded should all work exactly as they do today.

This file is the list adapter for shops. It reads almost everything from the shared singleton. GetView converts the configured text-container padding from dp to px to work out the image width. It overrides the image container and the border layer height whenever "listscreen2_cellimage_imagecontainer_height" is non-zero, and it sets the cell container height from "listscreen2_cell_imagecontainer_height". It builds each shop image's service address from getShopImageCachePath and getServiceAddressForImage, then hands that address to UrlImageViewHelper. The load callback hides the spinner. If a detail activity is open, the callback rebuilds the same address for that shop and calls OnLoadedFromListView when the loaded url matches it.

All of these calls go through the GaldaLioiOS namespace and the GaldaLioSingleton type, and the library no longer exposes either name. The fix here is to import AppVociiOS and call AppVociSingleton, with the same static members and the same Instance properties (detailActivity) as before. The method names themselves (convertDpToPx, setFloatFromConfiguration, setIntFromConfiguration, setDpFromConfigurationAndConvertInPx and the two image-address helpers) keep their current names under the new type, so only the type qualifier changes.

I could add a using alias that maps GaldaLioSingleton onto the new type and leave the call sites alone. That would be a smaller edit, but it keeps the retired name alive in the Android code. It would also not cover the activities that inherit from the renamed base class. A plain rename keeps one name everywhere and matches the other files I'm touching.

I'm deliberately not renaming the Android side's own namespace, GaldaLio, and I'm leaving the "GaldaLioAndroid" metadata key in the activity attributes alone. Both belong to the app, not to the shared library, and changing them could affect search configuration and resource lookups. The configuration key strings also stay exactly as they are, because the values come from the same configuration source.

One subtle point is that the OnLoaded check only works if the address it rebuilds is built exactly as GetView builds it. Both places have to switch to the new singleton together, or the file does not compile. I'm changing both in the same pass. Other files need the same treatment: SearchActivity, DetailEventActivity_v2 and ListEventsActivity_v2 inherit from the base activity and hold a singleton field, and some of them use fully qualified GaldaLioiOS.GaldaLioSingleton references that a using swap alone won't fix. The library has also renamed a named argument: SKProgressHud.SharedInstance.Hide now takes animated rather than animate, so the call in SearchActivity.OnResume has to follow. There are probably more call sites in files I haven't edited yet, and a project-wide search for the old namespace, type names and the old argument name still needs a look.

The build is the main check, because any reference I miss fails to compile. Beyond that, a test should pin down that the behaviour hasn't moved. Cells should get the configured container height when it is non-zero and the computed aspect height when it is zero, with the border layer the same size as the image. Images should load with the grey placeholder until they are ready. Opening a shop's detail screen before its image finishes loading should still trigger OnLoadedFromListView once the matching url arrives.